The comments in the console host's argument handling describe the return values as "Continue" and "Quit", but the code returns ApplicationStartResult.SkipNone and SkipAll. Readers can be misled about what each flag path returns. The comments should name the values the code actually returns.

The command dispatch checks HelpFlag first, calls RunDisplayHelp, and returns ApplicationStartResult.SkipNone, so the host keeps starting after printing help. Each later branch, including the service flags such as RegisterServiceFlag, returns ApplicationStartResult.SkipAll. The comments above these branches still say "Continue" and "Quit". Those names do not match the enum members used here. The behaviour the comments describe is right: help keeps going, everything else stops, and a failed service operation still stops without touching the exit code. Only the names are stale.

I'll reword the two comments to say SkipNone and SkipAll and keep their meaning as it is. I won't rename anything in code, because the enum names are what callers see, and the comments should follow them. Nothing runs differently after this, so no test is needed. It is still worth checking other comments or docs in the project for leftover "Continue"/"Quit" wording.